The tray icon's context menu does not list the wallpapers of the chosen category. Only the main window's list box shows them. Users want to pick a wallpaper straight from the notification-area menu without opening the window. The menu has to follow whichever category is currently loaded.

The method that loads a category selects the category's wallpaper nodes by XPath. It clears `_listBox.Items` and adds each wallpaper object to the list box, with sorting switched off before the adds and switched back on after each one. `_notifyMenu` is never touched here, so the tray menu has no wallpaper entries. The simplest way to keep the two in step is to fill the menu in the same place as the list box. I clear `_notifyMenu.MenuItems` next to `_listBox.Items.Clear()`, so a category switch does not stack up old entries. Then, right after each `_listBox.Items.Add(wallpaper)`, I add a menu item whose text is `wallpaper.filename`, wired to `notifyMenu_WallpaperClick`.

Clearing the whole menu also removes any fixed items it may hold, such as exit or show, so I still need to check whether those get added somewhere else. The menu is not sorted the way the list box is. `notifyMenu_WallpaperClick` has to be written so it works from the sender's text, the filename. A test should switch categories twice and confirm the menu holds exactly the current category's files.